In the async REST client, the typed PUT does not update the resource correctly: the server does not receive the new fields as JSON, so a subsequent GET does not show the change. The typed POST and GET already work against the same API. PUT should send its body as JSON like the rest of the client. In addition, the elements of the tuple returned by the POST-with-dynamic-URL methods should have clearer names: the response and the new base URL.

In PutAsync<T>, when body is not null, I add it to the RestRequest with AddBody. In this RestSharp API, AddBody probably serializes using the request's format, which by default is not JSON. The other verbs in the client presumably already send JSON, so only PUT arrives in a shape the API does not read. The fix is to use AddJsonBody, which makes the JSON format explicit for that body. I prefer this over setting RequestFormat on every request, because it is local and matches what the other methods expect. The null check stays as it is. A PUT with no body still sends nothing. The test should create a Post, send a PUT with a new Title, check that the returned object has the new title and the same Id, and then repeat the GET to confirm the change was really saved.

I will also rename the tuple elements in the two PostComUrlDinamicaAsync overloads. The untyped one becomes resposta and novaUrlBase, and the generic one becomes resultado and novaUrlBase. The name urlExtraida hides what the value means: it is the base URL that later requests will use. Positional deconstruction keeps working. Any caller that reads .response or .urlExtraida by name needs updating, and I still need to check the interface and the examples for that. The XML comments on returns can stay.